After reloading the solved output manifold split back into the input, the next pass-through calculation does not start from that solved split. Calculate* renormalises the input manifold first and discards it. A reloaded split should carry into later passes, even when furnace feed flows change, so results stay consistent.

ReloadOutputManifold copies _outputManifoldFractions into _inputManifoldFractions, but it leaves _inputManifold alone. The old test comment says every Calculate* renormalises InputManifold over the fractions before it does anything else. So the stale absolute flows in _inputManifold probably overwrite the reloaded fractions, and the next pass never sees the solved split. The fix is to have the reload loop also copy _outputManifoldFlows[i, j] into _inputManifold[i, j]. Then both representations agree, and the renormalisation gives back the same fractions. I keep the renormalisation step unchanged, because other callers depend on it.

The test should snapshot OutputManifoldFractions right after the reload and check that the input fractions match. It should then set InputFurnaceFlow[0] and [1] to 35.0 and run CalculatePassThrough. The new output fractions should equal the snapshot to within 9 places, which shows the split survives a change of feed rate.